The character biography screen opens showing only a generic "Biography" title and has no character loaded. It should open showing the first character of the Lua roster: their name as the title, their short description and their backstory. That way the screen actually presents a character.

Right now the bio screen builds its shared components, its cancel button and its text boxes, but nothing supplies a character. So the title stays "Biography" and the description and backstory boxes are empty. The roster data lives in the Lua Roster table in Main.lua. The horizontal roster pane is a static shared object that nothing fills from that table yet. I want a static fill routine on the roster screen that clears the pane and adds one tile per roster entry. Each tile is named by FirstName and carries the character's LuaTable as its LuaData. The bio screen then calls this fill during construction, right after the cancel button is created.

Clearing first matters. The pane is static, so opening the screen twice must not duplicate entries. The bio screen probably still needs to select the first item and copy its fields into TitleText, ActiveDescription and Backstory. That part deserves a look.

The test is renamed. After half a second of engine time it asserts the title "Vanguard" and the description "First into every fight." It also asserts the backstory "Sent ahead to hold the line." and that the back button still closes the screen. This pins the screen to the first roster entry's actual Lua strings, not placeholders.